Cutting a camera transition short leaves the controller in a bad state. The view just left is not remembered as the previous target, and the caller's callback never hears of the arrival. Targets also cannot be queued during a transition. Fix all three.

At present ForceFinishTransition clears m_TargetQueue, calls OnCameraLeaveTarget on the current target and makes NextTarget current. It never sets m_PreviousTarget, so QueuePreviousTarget afterwards points at a stale view. It also never marks the queued CameraTargetInfo as Assigned, so a callback passed to QueueTarget waits forever. Separately, QueueTarget returns false whenever bIsTransitioning is set. I will drop that check and keep only the null-target and queue-size limits.

In ForceFinishTransition I need to take the head CameraTargetInfo with Peek before clearing the queue. Then I set m_PreviousTarget from the current target before replacing it, reset m_TargetQueueEnd (it is probably left stale otherwise), and set the info's State to Assigned last, once the camera is configured. The test should pin three things. After a forced finish the camera rotation matches the new target. PreviousTarget is the room just left. A callback sees exactly Queued then Assigned.